Button drop shadows are invisible: whatever offset and colour a caller asks for, every outline shadow comes out with the same fixed offset and a fully transparent colour. Buttons such as the quit dialog's Quit button should show the shadow they were configured with, and a plain default shadow when nothing is given. Separately, filling a transform that has no Image sometimes leaves it without one.

The shadow helper takes optional dist and col arguments but never reads them. It always sets shadowDistance to (1, 1) and shadowColor to black with alpha 0, so every Outline8 shadow is fully transparent and every custom offset is ignored. I will use dist ?? new Vector2(1f, 1f) and col ?? Color.black, so callers get what they pass and the default becomes an opaque black shadow instead of an invisible one. A test should open the quit confirm and check that QuitBtn's UIEffect has shadowDistance (0, -2) and a shadowColor alpha above zero. That depends on the caller passing those values, which I still need to check.

FillImg uses GetComponent<Image>() ?? AddComponent. The ?? operator skips Unity's overloaded null check, so a "fake null" result from GetComponent can count as non-null, and then no Image gets added. An explicit == null test fixes this, and it still reuses an existing Image so the transform never gets a second graphic.